The player test rig leaves each character's "other" attach point sitting at the origin. Bombs thrown from Byakuren's second muzzle or Tenshi's throwing hand therefore start on the ground. The rig should place that point where a real character holds it. Then the bomb tests can cover every character that has a bomb, not just Cirno, Byakuren and Marisa.

PlayerRig.Player builds the player through Rigs.Player and then fills in what the inspector normally sets: Marisa's laser beam and sounds, and the melee sounds. It does nothing with UnitAttachPoints.other, so that point probably stays at the character's root on the ground. Byakuren's second muzzle and Tenshi's throwing hand use that point. A lobbed bomb launched from ground level could land or explode right away, so a landing-position test for those characters would not be meaningful. I want BombTests to add Tenshi, Remilia, Mystia, Reisen and Utsuho, so the spawn point needs to be realistic.

I'll set other.localPosition to (0.3, 1.5, 0.3) for every character in CharacterList. That puts it off the ground, slightly forward and to the side, like a raised hand. Doing this in the rig keeps every test consistent, so no single test has to patch it. I'll also update the summary comment to say what the rig now sets.

The tests should check that each character's bomb lands near the aimed point, damages the enemy there, and costs one bomb. That holds for Utsuho's sliding timed bomb as well as the lobbed ones.